When device data is imported, the progress callback is told what it is doing only through a bare 0. That number means nothing to anyone reading the call. Progress reporting should say clearly that the step is a load, so callers and handlers cannot misread or mix up load and save actions.

The import loop walks each device, takes the trimmed DirPath, and calls loadSaveUpdateProgress.LoadSaveUpdate with a first argument of 0, then the data node, the text "Nacitani dat", the device name and the node's Items. The 0 stands for the kind of action being processed. That meaning exists only by convention, and a save path could pass a different number just as silently. I want this call site to pass LoadSaveUpdateProgress.EnumActionProcessed.Load so the intent is written in the code and the compiler checks the value.

I keep the rest of the call as it is. The signature change in LoadSaveUpdateProgress, and any other caller still passing a raw integer, probably need updating too. I still have to check that the enum member Load matches whatever 0 used to mean, so behaviour stays the same. A test should pin down that a device load reports the Load action to the progress handler.